The contact-sensor force field throws when one of its body collision group slots is left empty. It also reads the wrong manifold point for the pushed body, and it can skip contacts while pruning ones that no longer touch. Empty slots should be tolerated, forces should be applied at a valid contact point, and every stale contact should be removed.

Right now the fixture-matching loop in orContactSensor_ForceField reads m_BodyCGS[i].BelongsTo without a null check, so an unassigned slot in the inspector throws. I'm adding a null guard so empty slots are simply skipped, not treated as errors. When the sensor is FixtureA, the pushed-body branch uses mContactPoints[1]. A touching manifold always has a first point but not necessarily a second, so I'll use index 0. While pruning mLastContacts, after RemoveAt(i) the code sets i = Mathf.Max(0, i - 1). At i = 0 the loop increment then moves past the element that has shifted down into index 0, so that element goes unchecked. A plain i-- lets the loop revisit that index correctly.

In the test, I'm putting a null entry before the real group in m_BodyCGS. The scenario should still push "a" upward and leave "b" alone, which pins down that an empty slot no longer breaks contact matching.